The interface-list selection in checkType compares decl.Language against bare integers (1, 2, 4, 16). A reader cannot tell which language each number means, and the checks break silently if the codes change. The comparisons should use the project's named language constants, with no change in behaviour.

On the first checked declaration, checkType builds the interfaces array from that declaration's language and reuses it for every later declaration this rule instance sees. Language 1 gets the java.util collection interfaces. Languages 2 or 4, or 16 when DotNetLanguage is set, get the Generic.IDictionary-style .NET interfaces. The numbers are magic values. I am reading them as Java, C#, VB.NET and Delphi, and AptObject_Fields probably defines matching JAVA_LANGUAGE, CSHARP_LANGUAGE, VBNET_LANGUAGE and DELPHI_LANGUAGE constants. I still need to confirm that each constant's value is exactly 1, 2, 4 and 16. If any value differs, this refactor would change which list gets picked.

I am deliberately keeping the structure as it is. I will not fold it into a switch or a lookup table, because that would widen the change beyond readability. The DotNetLanguage guard on Delphi stays. So does the caching behaviour, where the first declaration's language decides the list for all later ones. A test should check that Java, C#, VB.NET, and Delphi with and without DotNetLanguage each still produce the same interface list.